The UI test helpers are spread across test files. Several files keep their own copies of the same small routines: seeding rows straight into tables, answering a message box, picking a name in a file dialog, and typing the confirmation word. These copies drift apart.

Answering a message box with a button it does not have still closes it quietly, so a test can pass while the program asked something else.

A form whose loading opens a message box gets its handler run while that box is still on top.

I want one shared set of helpers that fails loudly in both cases.

Today the shared `Ui` class answers message boxes by setting the box's own `DialogResult`. It has to do that because Mono's message box buttons carry no `DialogResult`. It never checks that the box offers the requested answer, so `AnswerMessage(DialogResult.Yes)` on a box with only OK closes it just the same. The restore tests keep a private `Answer` that does the same. The report tests keep another `Answer` that finds the button by its text. Alongside these, there are private copies of `AnswerFileDialog`, a `ConfirmRestore` for the "OUI" dialog, and an `Add` that writes a row with `Id_File` set. I want one place for each. That means a shared `Records.Add`, and the answering helpers on `Ui`, so the other test files can drop their copies.

For the check on the answer, I split answering out of `AnswerMessage`. `WhenMessage` registers a handler on the next `MessageBoxForm`. `Answer(box, result)` reads the box's private `buttons` array, skipping null entries, and throws if no button's text equals `result.ToString()`. The exception message carries the box text, so a wrong expectation names the message that was actually shown. Matching on text rests on Mono labelling those buttons with the enum names. That is probably so, since the report tests already find buttons by their text, but I should still look at how they match before relying on it under a French setup. `AnswerMessage` keeps its signature and its reader, and now goes through `Answer`. The restore test's chain of OK answers becomes `AnswerMessage(OK, m => ...)`, recursing until a message starts with "Restauration".

`AnswerFileDialog` gains an optional reader of the proposed name, taken before the name is overwritten. Tests can then assert the default file name the program suggests. `AnswerConfirm(word)` replaces both `ConfirmRestore` and the inline `DeleteConfirmMsg` handler in the contract test.

The deeper problem is in `Check`. It walks `Application.OpenForms` from oldest to newest and runs the first pending handler whose key matches. Take a form whose loading shows a message box. The form is visible and matches its `WhenOpened`, so its handler runs and presses buttons on a form that sits under a modal box. I now walk the list from the end, on the assumption that `OpenForms` keeps opening order, so the dialog on top is met first. If it matches a pending handler, it is handled. If it matches none and is `Modal`, I return after the unanswered bookkeeping, so nothing behind it is touched until it is gone. A non-modal unmatched form still just continues to the next one. An unexpected message box is modal, so it now also blocks older forms while it counts toward failure, which is what I want. The gauge check before the loop stays as it is, and so does the unanswered-box failure, which still sets `Failure` and cancels the box.

The helper's comment on the unanswered limit needs rewording to match, and to describe the newest-first order.

Tests should pin down three things. Answering a missing button throws with the box text. A form whose load raises a message box gets its handler only after that box is answered. The restore, report and contract tests pass unchanged in behaviour through the shared helpers.